When a tapped group contains rockets or bombs, the combined blast (two rockets, rocket with bomb, or two bombs) is recorded exactly like an ordinary special-piece creation. It should instead play its combo effect and then fire, with the board falling only afterwards.

In the branch where the matched group holds other specials, the code picks Big_Cross_Blast, Move_Cross_Blast or Big_Bomb_Blast from horizontalBlasts and bombBlasts. It adds a SpecialGemCreation with the same four arguments that a plain five- or seven-match creation uses. Whatever finishes that creation therefore cannot tell that the pieces collapsing onto _row, _col are a power merge that should set off a blast rather than leave a new gem behind. The new queued power action plays "cross" or "big_bomb" frames before calling Merge_Power_Action_Start, so the creation needs to know when to hand off to it.

I'll pass a trailing true to the constructor in these three cases only. Keeping a default of false leaves ordinary creations unchanged. Inferring a merge from the type string alone would be wrong, since the same names may also be produced by plain matches. SpecialGemCreation, and the code that completes it, still need the matching parameter and branch. It is probably worth confirming how Big_Bomb_Blast is handled, since the queued action names "Bomb", "Move_Cross_Blast", "Big_Cross_Blast" and "move_bomb_explode" but not Big_Bomb_Blast. A test should tap a group that contains two rockets, and one that contains a rocket and a bomb. It should step until the board settles and check that the blast clears the expected cells and that no new special piece remains at the tap cell.